The new menu and inventory GUI code needs a few small shared helpers that the common utility class lacks. It needs to set an object's local position from either a Transform or a GameObject, to open a popup with one short call like the existing curtain shortcut, and to show currency amounts shortened to a fixed number of characters ("12K", "3M") so large values still fit their labels.

Usefull already has small conveniences, and ShortCalls has ShowCurtain as a one-line way to reach a manager. Popups now live on Singleton.MenuManager.Popups, and their ShowPopup takes a type, parameters and a queued flag. I'll add a ShortCalls.ShowPopup that only forwards those three arguments, so callers don't repeat the singleton chain. The SetLocalPosition overloads for Transform and GameObject are trivial. I keep them here rather than in GUIHelper because they are not GUI-specific.

For the currency text I format the int with the invariant culture so there are no locale group separators. If it fits within limitDigits I return it as is. Otherwise I divide by 1000 up to three times, trying K, M and then G, and take the first result whose length plus one for the suffix fits. Division truncates, so 1999 becomes "1K", not "2K". The scaled value is a long, so int.MaxValue is handled. A minus sign counts toward the length. If no form fits, for example with a very small limit, I fall back to the full number instead of returning something wrong. Tests should cover these cases: an exact fit, 12345 with limit 3 giving "12K", the truncation case, and the fallback.